When the "CheckShield" setting is missing from the dictionary, the login view crashes while setting up the shield checkbox. It should load normally and leave the shield check on. Only "0" or "false" in any case should turn it off.

Right now the login view reads "CheckShield" through KISManagerPubDBDAL.GetDictionaryFromDB. If the value is not "0", it calls ToLower on it to compare against "false". When the lookup returns null, the "0" comparison fails, so ToLower runs on the null and throws while the view is starting. The comment above that check even says this. I want a missing value to act like any other value that is not "0" or "false", which means chkShield stays checked.

The smallest fix is a null guard inside the second condition, so it only calls ToLower when the string is non-null. I'd rather not rewrite the whole test with a case-insensitive string comparison, because the guard keeps the existing meaning exactly as it is. I'll also reword the comment so it describes the new behaviour. Tests should cover null giving true; "0", "false" and "FALSE" giving false; and something like "1" or an empty string giving true.